The MainVFX class uses placeholder local names that say nothing about what they hold: component and component2 for post-processing overrides fetched from the volume profile, num for both a brightness level and an expansion id, and shape2 for the white speed-lines shape. Anyone reading or changing the post-processing, brightness, expansion notification or speed-line code has to work out from context what each variable is. Please give these locals descriptive names, and keep the brightness comment in step with them. The rename must not change any runtime behaviour.

Several methods in MainVFX fetch overrides with volume.profile.TryGet and bind the result to a generic out variable. The chromatic aberration block calls it component, and the LUT block calls it component2 even though it holds a ColorLookup. The brightness method reuses component for a ColorAdjustments instance. It also keeps a float num that holds 0.5 plus half the clamped amount, and that value feeds postExposure. The expansion notification method uses an int num that starts at -1 and becomes 0, 1 or 2 for bird counts of 3, 6 and 10. The speed-line resize method has shape and shape2, where shape2 belongs to speedLinesWhite.

The problem is only readability. Nothing here is buggy, but the same names mean different things in different methods, and a suffix like 2 hides which object is meant. The fix is to rename each local after what it holds. I'll use chromaticAberration, colorLookup and colorAdjustments for the TryGet results, named after their types. The brightness float becomes level. The expansion int becomes worldId, which matches its role as the argument to PlayNotificationExpansionUnlock. The white shape becomes shapeWhite, to pair with speedLinesWhite. I leave shape as it is, since speedLines is the primary system and the name is already clear next to shapeWhite.

I could instead pull the TryGet blocks into a generic helper, or turn the bird-count chain into a lookup. The code does suggest both, but either one changes structure rather than just naming. A mapping table could also change behaviour for counts outside 3, 6 and 10 if I got it wrong. I'm limiting this to renames so the behaviour is plainly the same.

I need to avoid any clash with other names. Each out variable is scoped to its own method, so reusing a short name across methods is fine. I also need to check that colorAdjustments, colorLookup and chromaticAberration don't shadow fields on MainVFX with the same names. If they did, the code would still compile, but it would read confusingly, so that needs a look. The comment in the brightness method mentions "num 0.75" by name, so it has to say level instead, or it will describe a variable that no longer exists. The comment's numbers stay correct: 0.5 gives 0.75 and exposure -0.75.

These are all locals, so no other file should need to change. The unchanged parts stay exactly as they are. That includes the clamping, the lerp factors of 0.1 and 0.05, the 0.01 snap thresholds, the overrideState and active assignments, and the -1 sentinel check. The print of the brightness value is unaffected as well.

A test, if there is one, should confirm behaviour is identical. It should check that SetBrightness-style input of 0.5 still gives a postExposure of -0.75, and that 1 gives 0. Bird counts of 3, 6 and 10 should still trigger expansion ids 0, 1 and 2, and other counts should trigger nothing. In practice, a clean compile plus a quick run-through of the effects is probably enough for a pure rename.